The generic singleton base TSingleton<T> exposes accessors with meaningless names (inb, jcu, Ap, and one made of a single unusual character) alongside the real ones. They clutter the API and confuse readers and autocomplete. Remove these nonsense accessors so only meaningfully named ones remain.

TSingleton<T> offers many static properties that all return the shared instance. Most carry readable names such as i, self, singleton, Current, EnsuredInstance, and a few return m_instance directly, like _instance and instanceIfExists. Mixed in are inb, jcu, Ap and a one-character property whose name is an unusual non-Latin glyph. Their purpose is unclear, they add nothing the other getters lack, and the odd glyph is hard to type or even notice. I drop those four and keep every other accessor as it is, including whether it returns instance or m_instance. I don't rename or merge the rest, so no working caller has to change.

Each dropped property is a public static member of a generic base class. Any subclass or caller that uses one of those names will no longer compile. Other files probably reference some of them and need switching to instance or another existing accessor. I still have to search the project for all four names, the glyph included. A build that succeeds is the main check. Beyond that, a simple test should confirm that instance and its remaining aliases still return the same object.